The Refresh skill reshuffles the board with its own private three-in-a-row check, which can disagree with the stage's real matching rules. A reshuffle should count as clean only when the stage's own judge finds no match and a move is still possible, so refreshed boards behave the same as normal play.

Right now React resets every plain jewel's category to Jewel.Category.Max and retries up to 31 times until Matched() is false and Movable() is true. Matched() walks Jewel.board and, through Same(), looks only for three equal non-negative categories in a straight line, going left-left or top-top. That is a second, simplified copy of the matching logic. Whatever the stage's judge treats as a match beyond straight triples, Refresh misses, so it can accept a board that explodes as soon as it settles, or judge it by a different rule than the game.

I'll hand the question to s.judge.Query(out bangs) and delete Same and Matched, so only one definition of "matched" exists. The bangs set is declared before the loop and simply ignored, since I only need the bool. The 31-try cap stays, and so does the fallback of keeping the last shuffle. Movable() stays local for now. I still need to check that Query has no side effects, like marking jewels or queuing bangs, because here it runs several times in a row. A test should build a board where the judge reports a match that the old straight-line scan would miss, and confirm Refresh rerolls it. The empty constructor goes too, since nothing depends on it.